Several installer log messages lose the value they are meant to report. For example, the failing return code, the path the exe was copied to, and the file-copy exception text never show up in the log. We want these values to appear in the log. The process started to quit other instances should also be released once it finishes.

The Logger.Info calls here pass an argument, such as returnValue, path or e1.ToString(), with a message that has no placeholder. The logger probably formats in the composite style that other calls use, as with "{0}" for serviceName elsewhere. So the extra argument is silently dropped, and a failed InstallServices or a copy exception produces a log line with no detail. Adding "{0}" to each message is the smallest fix and matches the existing convention. Concatenating strings instead would diverge from the other calls. I should check that none of these strings hold a literal brace that formatting would choke on.

In the quit-other-instance routine, a Process is created, started and waited on, but never disposed. Wrapping it in a using block releases the handle after WaitForExit, even if Start throws. The surrounding catch still handles the exception. A test should confirm that the log output now contains the return code, the path and the exception text.